When an LOV field uses the equals operator in a search condition, its stored field value is not compiled into SQL the way it is for "is empty" and "does not begin with". The result is an equals filter that misbehaves or does not match. Equals should get the same value compilation so those searches work.

Within the LOV-field handling, when sOperatorString is non-empty, the code compares it with the symbols returned by CEnumerator.Search.OperatorSymbol. Only for Operator.IsEmpty and Operator.DoesNotBeginWith does it pass FIELD_VALUE from arrDrLovFields[iRow] through objTools.CompileSQL into sFieldValue. Every other operator skips that step, including oEquals, so an equals condition probably carries the raw, uncompiled value into the query. I don't see the else branch here, so I still need to check what it leaves in sFieldValue.

The smallest fix is to add the oEquals symbol to the same condition and compare it the same way. Writing a separate branch for equals would only repeat the CompileSQL call. I should confirm that OperatorSymbol returns a distinct symbol for oEquals, so the new check can't catch a different operator that has the same symbol. A test should run an equals search on an LOV field and check that sFieldValue holds the compiled value. It should also check that other operators, such as begins-with, keep whatever handling they have now.